Model offsets in the model settings CSV are read using the device's current locale. On systems whose decimal separator is a comma, a value like "0.5" may fail to parse or be read wrongly, so model placement breaks depending on the player's region. Offsets should read identically on every locale, matching how the data files are written.

Right now ModelSettingDataManager builds each entry's mOffset by calling float.Parse on the OFFSET_X, OFFSET_Y and OFFSET_Z cells with no format provider. That follows the current culture. The CSV data uses a period as the decimal separator, so under a comma-decimal locale "0.5" may throw or come out as the wrong number. Loading happens row by row, so one failure probably aborts the load. The fix is to pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. The CSV format is fixed, so I want the invariant culture rather than forcing the thread culture globally or rewriting the data.

The existing comment describing the locale hazard needs rewording to match. The same culture-sensitive parsing shows up in the exp loaders and the battle trigger checks, so those get the same treatment together. A test should set a comma-decimal culture such as de-DE, load a row with "0.5", and assert the offset equals 0.5f. Duplicate-id handling stays as it is.